The validation result view models carry private helpers with a stray "1" suffix: GetResultSet1, CustomizeResultsData1 and ProcessData1. The suffix hints that an older or alternative version exists somewhere, which confuses anyone reading or maintaining the code. It also leaks into the explanatory comments that describe slot order, table names and RESULT TYPE labelling. The helpers should have plain names in every view model where they appear, and the comments should refer to them by those names. Nothing should change in how the grids, matched rows or RESULT TYPE labels are built or shown.

Today this view model loads run results in a fixed chain. GetValidationData fills a six-slot string array (0 source duplicates, 1 target duplicates, 2 only in source, 3 only in target, 4 differences, 5 matched). It then calls GetResultSet1, which parses slots 2 to 5 into tables named OnlyA, OnlyB, Differences and Matching Rows. That method hands the DataSet to CustomizeResultsData1, which clones a schema, appends RESULT TYPE as the last column and calls ProcessData1 once per non-empty table. The same chain, with the same suffixed names, shows up in the PowerBI run view model, another TestPlans view model and one in CommonControls.

The problem is purely in the names. The "1" suffix says nothing about what the method does and suggests a sibling without it. A reader then searches for a GetResultSet or ProcessData that they need to understand or keep in step. The many comments that explain ordering constraints all cite these names, so the suffix spreads into the documentation too. Because the comments carry real facts, that matters. One example is ProcessData matching columns by position and relying on RESULT TYPE being last. Another is CustomizeResultsData looking up tables by exact name. A third is an unconverted value in ProcessData ending CustomizeResultsData before the grid updates.

I am renaming in place rather than adding wrapper methods or leaving the old names as aliases. All three are private, so every caller sits in the same class, and a rename can't break anything outside it. Wrappers would keep the confusing names alive and double the surface. I keep the signatures exactly as they are. CustomizeResultsData still takes a DataSet, ProcessData takes the results table, data table and result type string, and GetResultSet takes the string array. Bodies stay untouched.

The risk to check before renaming is a collision. If any of these classes already declares a private GetResultSet, CustomizeResultsData or ProcessData with the same parameter list, the rename won't compile. With a different parameter list it would quietly become an overload, and that I want to rule out. I still need to look at each class for existing members with those names. I also need to check whether any XAML binding, reflection or string reference uses the old names. That is unlikely for private methods, but worth a search.

What else has to move along: every call site in each affected view model and every comment that mentions the old names. That includes the FillRunView summaries, the slot-order notes in GetValidationData and the "Columnset is never added" remarks. Other files beyond the ones I have already touched may carry the same pattern, so I'll search the whole solution for the suffixed names and finish only when no references remain. A stale comment naming a method that no longer exists is precisely the confusion I'm removing.

For testing, nothing behavioural should shift, so the checks are about equivalence. The solution must build. A test or manual run should load a validation run with data in all four result slots and confirm two things. The combined grid should show the same rows and RESULT TYPE labels, built from OnlySource, OnlyTarget, Differences and Matched counts. The matched grid should get its own table, as before. A run with a value that fails to convert to the target column type should still leave the grid not updated. A run with empty slots should still produce the RESULT TYPE-only table.